At the command's option prompt, the toggle for IFC2x3 shape representations shows the wrong word: it reads "On" when the setting is off and "Off" when it is on. Pressing Escape at the prompt also does not cancel the command cleanly. The toggle should show the real state, and Escape should cancel without applying any edits.

OptionProcessShapesOptionIndex is built as an OptionToggle from _Options.IFC2x3ShapeRepresentations with the labels "On" then "Off". The toggle takes the label for the false state first and the label for the true state second, so the labels are reversed. The stored bool is correct; only the prompt text is wrong. Negating the initial value would make the stored setting wrong, so the right fix is to swap the labels to "Off", "On". The same order is probably used by any other toggles in the project and is worth checking.

The prompt loop handles GetResult.Nothing by breaking, and Exit returns early. Cancel has no branch at all. So Escape probably re-prompts or falls through, and the values edited at the prompt may then be copied into _Options. I will return Result.Cancel on Cancel, before the copy-back, just like Exit. A test should check two things: a false setting shows "Off", and Escape after changing a value leaves _Options unchanged.